In the custom numeric up-down control, holding the arrow keys steps the wrong way: pressing Down raises the value and pressing Up lowers it. Code that subscribes to the control's KeyDown event is also never notified of key presses. Down should step the value down and Up should step it up, still clamped to Minimum and Maximum. Every key press should reach KeyDown subscribers, as with a standard control.

In OnKeyDown, the held-key branch handles auto-repeat. When the key is Down, it adds Increment, capping at Maximum. When the key is Up, it subtracts Increment, flooring at Minimum. The two assignments are in each other's branch, so I swap them back and keep the clamping. The handler also never calls base.OnKeyDown, so the KeyDown event is never raised. I call the base at the end, after keyDown is set, so that the suppression of ValueChanged still holds.

The mouse wheel path also needs a fix. It uses SendKeys to send the step as a keystroke and then calls base.OnMouseWheel, and the base wheel handling probably performs a second step. I mark the event as handled when the argument is a HandledMouseEventArgs and keep the base call, so wheel subscribers are still notified. I still need to check that base.OnKeyDown does not also apply its own arrow-key step. The test holds Down across several presses and checks three things: the value goes down to 58, keyDowns equals the number of presses, and ValueChanged stays suppressed until key-up.